The WebSocket service and the mixing table request handler both refer to the app-entry DTO by the bare name `App`. The name is ambiguous, so it can bind to the wrong type or fail to compile. App lists in channel configs should always use the DTO type sent over the wire.

In the WebSocket service, the channel config builder declares `App[]? apps` and fills it only for software channels when includeApps is set. `BuildChannelApps` projects each input of a `MixingTableInputChannelViewModel` into a `new App`, using the input's name as both Id and Name. The handler that adds an app to a channel also appends `new App { Id = prm.AppId, Name = prm.AppId }`. The bare `App` probably clashes with another type of that name reachable from these namespaces, such as the application class. That makes the reference ambiguous or lets it resolve to something other than the DTO.

I'll qualify each use as `Dto.App` at these sites, not add a using alias or rename a type. That is the narrowest fix and it leaves behaviour as it is: null stays null for hardware channels, DistinctBy still keeps the first entry per id, and duplicate input names still produce duplicate ids. I still need to check whether other files use `App` unqualified. A build is the main check, plus a test that serialized channel configs keep the same app entries.